The node-level tests for the PTZ package exercise one node only, and the two UDP patch nodes go untested end to end. These are the node that sends absolute pan/tilt, zoom and focus, and the node that also carries picture settings and power. A regression that sends the wrong bytes, too many packets or nothing at all would reach a real camera unnoticed. I want tests that drive each node against a local fake camera and check the exact VISCA packets it sends. Changed settings and power-off should produce only their own command.

The test class already has a pattern. It creates a node with Create(Context), calls Update each frame, asserts on the returned isOpen, and disposes the node in a finally block. A disposable Camera listens on a local port, and Received() returns the hex strings of the packets it got since the last call. The new builder tests pin down the byte layout of each command in isolation. What they leave open is how the UDP patches combine those commands: when they send, and what they send on a change. That is the gap I mean to fill.

For PTZ_UDP_Direct I open the connection on a first frame with the send flag false and assert isOpen. A second frame then sets send to true, and I expect exactly three packets in order: pan/tilt, zoom, focus. Pan 0.5 should encode to centre, and the tilt, zoom and focus values give fixed nibble sequences, so the assertion is a literal list. The first frame sending nothing is part of what I pin down, because Received() on the second frame must hold only those three.

For PTZ_UDP_ABS the Update signature is long, so I wrap it in a local Frame function. It varies only brightness and power-off and keeps every other input constant. The first frame establishes state. A brightness change from 7 to 9 must produce a single brightness packet. Turning power off must then produce only the power-off packet. Together these show the node sends on change rather than resending everything each frame.